Opening a shapefile whose folder path contains upper-case letters fails on a case-sensitive file system, because the whole path is lowercased before the companion files are found. Upper-case folders should open as they are, and an upper-case ".SHP" extension should still work.

Before reading anything, the constructor lowercases the entire fileName. It then derives the .dbf (and the .prj) by replacing ".shp" in that string. Lowercasing the whole path is a blunt way to make an upper-case extension match the ".shp" literal. The side effect is that every folder name also loses its case, so on a case-sensitive file system the derived paths point at folders that do not exist. The fix is to lowercase only the last four characters, the extension, and keep the rest of the path unchanged. That still lets Replace match ".SHP". I prefer this to a case-insensitive replace because it keeps the existing Replace calls as they are. I also need to update the summary comment.

There are edge cases. A name shorter than four characters would now throw in Substring. Replace still acts on any ".shp" that appears inside a folder name. I should also check whether the later .shp open and the .prj lookup use the rewritten fileName. If they do, an upper-case ".SHP" on disk probably still won't resolve on a case-sensitive system. A test should open a shapefile from a folder with mixed-case letters and check that its fields and projection load.